The engine tests still build their own copy of the title view and the UI objects, and they reach into dialogs by calling handlers such as OnPressNO and OnPressYES and by sending OnCloseFinished by hand. As a result they pass even when the real prefabs, the button wiring or the close animations are broken. The quit-dialog test and the input test should drive the screens the player actually gets. They should press buttons by name, let frames run so the dialog closes on its own, and read the dialog's text from where the prefab puts it.

The quit-dialog test currently builds its view with Screens.TitleView() and reads the message with GetComponentInChildren<Text>. It answers through dialog.OnPressNO() and dialog.OnPressYES() and fakes the end of the close by calling SendMessage("OnCloseFinished"). The input test creates its button with Screens.UI<Button>. That harness in Screens describes the prefabs in the tests' own terms, so the tests never use the inspector wiring or the animator that would close the dialog. Screens is being cut down, keeping NoErrors and a Managers that takes the player's boot objects. Its UI, Inactive, Root and Prefab helpers go away, and this file has to follow.

I'll take the title view from Player.Prefabs.TitleView("TitleView") and the button from Player.Prefabs.UI<Button>. Answers go through Screens.Press("NO") and Screens.Press("YES"), which presses a button by name the way the other tests now do. Press itself probably lives in the new Screens, and I still need to confirm it. I could have kept calling the handlers directly, but then the wiring stays untested. Instead of sending the close message, I step the host 16 frames and let the close finish by itself. Sixteen probably covers the close state's length, but I should check that against the animator stub.

The text lookup becomes transform.Find("Text"), because the prefab names that child and a loose GetComponentInChildren could pick up a button label. Some things must still hold. The second Escape must close the open dialog without stacking another, so exactly one CommonDialog exists. After the close, BG must be inactive and no dialog must remain. Pressing NO must leave QuitRequested false. After YES, QuitRequested must stay false until the close animation ends and become true only after the frames have run. NoErrors still closes the test.